The query designer's result table cannot be exported to Excel. The main form's Excel save buttons do nothing for it, though the static report windows can already export their tables. The designer's table should export as shown, into a file the user names.

Today StaticReportSourceCommon.ExportToExcel takes the QueryStaticReportPanel objects themselves and reads each panel's ItemName to name that grid's sheet. If the name is empty, the sheet falls back to "Mysheet" plus its position. The single-source report passes {ReportPanel}, and the multi-source report passes each source's QueryStaticReportPanel. The designer has no report panel, only its QueryDesigner with an ItemName, so it cannot call this helper as it stands. I could build a fake panel for the designer or copy the export code into it, but the panel is only ever used for its name. So I'll change the parameter to a list of sheet names.

In FormQueryStaticReportSingleSource that means passing {ReportPanel.ItemName}. The multi-source form selects QueryStaticReportPanel.ItemName per source. The designer gets an OnMenuExportToExcel override that passes its own ItemName, guarded by IsTableDisplayEnabled. Its Save also routes MiniGraph, ExportExcel and XLSX to that override. The fallback for an empty name stays the same. A test should check that the exported workbook holds the table's numbers on a sheet with the expected name.